Deserializing JSON that contains non-ASCII characters gives wrong or garbled values, or fails outright, depending on the machine's default code page. Round-tripping data through the serializer should preserve all text exactly, whatever the runtime or system locale.

The deserialize helper builds a DataContractJsonSerializer with UseSimpleDictionaryFormat and then turns the JSON string into bytes with Encoding.Default before handing a MemoryStream to ReadObject. The reader expects a Unicode encoding, normally UTF-8. On the .NET Framework, Encoding.Default is the system ANSI code page. Any character outside ASCII therefore becomes bytes that the reader misreads, or gets replaced with '?' if the code page cannot represent it. On runtimes where Default is already UTF-8, the bug does not show, which is why it looks platform-dependent.

The narrow fix is to encode with Encoding.UTF8 and leave the rest as is. I am not adding a reader overload that takes a string. The serializer already consumes the stream, and UTF-8 is what it expects. I also need to update the comment so it stops describing the old runtime-dependent behavior. The Serialize side probably decodes its output somehow, and I should check that it uses UTF-8 too. A test should round-trip strings containing accented letters, CJK characters and characters outside the BMP, including inside dictionary keys and values, and assert they come back unchanged.